Two problems in the controller scenes. When the server sends a second init message, the option buttons from the earlier one are still listed, with the new ones after them, so players see stale and duplicated choices. Separately, gyroscope input should be available as soon as a controller scene starts.

In the init handler, the text after kGAME_READY is split on ',' and then on '='. Each pair with exactly one '=' adds its value to optionsArray. Nothing empties optionsArray first, so it keeps everything from earlier init events, and the comment even says options are appended. I'll clear optionsArray before the loop so each init event fully replaces the previous set. Removing only duplicates wouldn't work, because an option that is missing from the new message has to go away too. Malformed pairs are still skipped. If an init carries no valid pairs, the list ends up empty, which is the right outcome. A test should send two init events with different values and check that only the second set remains. I'll also fix the comment.

For the gyro, I'll set Input.gyro.enabled in Awake, alongside the frame-rate setup. Game2 needs the same edits, and GUIIntermediate needs the same gyro line in its Awake.